The bank deposit adjustments screen and the two bank-feed helpers, find transaction and link existing spend money, have no end-to-end coverage against a real signed-in company file. Nothing confirms that a deposit fee without an expense account is refused, or where the fee and adjustment are posted. Nothing confirms that a feed line finds a payment of nearly the same amount, or that payments can be looked up by account and amount. These flows are wanted under test so that regressions in posting or matching show up before users hit them.

The test class already drives screens through `companyFile.GetNewContext(UIViewType...)` and checks their results, for example the prepare electronic payments context after a reload. It has helpers for resolving account ids, fetching account objects, reading balances and entering spend or receive money. The deposit adjustments context and the bank-feed find and link contexts are not exercised here yet. Other files change along with this one, so part of the work is probably making these contexts usable from a test, and that still needs a check.

For deposit adjustments I plan to build the UI wrapper from `GetNewContainerObjectByAccountId(cheque)` and call `SetContext`. I will hook `SetContainerContents` so the container receives the wrapper's business object. That handler casts to `IBankDepositAdjustmentsContainer`, so the class needs the ApplicationServices.Container namespace imported. I will also hook `ProcessValidationMessages`, record the args and set `Proceed` to false. That turns a validation failure into an exception, which I can assert with `ThrowsAny`. The check itself is that a fee of 5.50 with no expense account gives exactly one message, on the property `ExpenseAccount`. Pinning the property name matters more than matching the message text.

Next I will set the expense account to Purchases, the income account to Sales and the adjustment to 2, then process. The cheque account should then stand at -3.50, which is the fee of 5.50 offset by the adjustment of 2. Purchases should carry 5.50. This pins both the sign handling and which account each amount is posted to. I will not assert the Sales balance, because the cheque figure already depends on the adjustment going through.

For find transaction I will enter a 150 payment to Purchases, a 30 payment to Freight Paid and a 220 receipt to Sales, all against the cheque account. A filter for 150.05 paid out today should return only the 150.00 line. That shows the matching tolerance is close to the amount, inside 0.10, and not an exact-match rule. It also shows that the 30 payment and the 220 deposit are left out. I convert each summary into the UI summary type so the UI conversion is covered as well. The filter goes through its own `ConvertToDTO`, which is the path the screen actually uses.

For link existing spend money, a `GetPaymentEventsFilter` on the cheque account with amount 30 should return exactly one payment event with one line, posted to Freight Paid. I resolve that line's account through the context to check its name. Last, `LinkDocument(null)` should return false instead of throwing. That is the edge case of the screen being asked to link without a document, and the test should fix that behaviour. Each test signs in to its own named file, so their entries stay apart.